The extension grid in the QualeTor form's designer file has a column whose field is spelled "gcExMacth" instead of "gcExMatch". The user sees nothing wrong, because the caption and bound field name both read "Match". The misspelling still makes the code harder to search and read, and it clashes with the naming of the sibling columns. The field should be renamed to the correct spelling everywhere it appears: the declaration, its creation, the column list, the property setup and the Name value. How the grid looks and behaves must not change.

The designer code creates a GridColumn stored in a field called gcExMacth. It adds that column to extenView.Columns next to gcEXEnabled and gcExAction, and gives it the caption "Match", the FieldName "Match" and the Name "gcExMacth". It also makes the column non-editable and non-focusable and places it at VisibleIndex 1. The only problem is the transposed "tc" in the identifier and in the Name string. The binding works because FieldName is already spelled correctly.

I rename the identifier to gcExMatch in all four places: the private field declaration, the instantiation in InitializeComponent, the AddRange array, and the property block with its designer comment header. I change the Name string to "gcExMatch" at the same time. Leaving the old Name would keep the misspelling in runtime lookups and in any saved layout keyed by column name. FieldName stays "Match", and caption, options, visibility and index stay as they are, so data binding and what the user sees do not change.

One side effect needs a look. DevExpress layout persistence, such as SaveLayoutToXml or registry restore, usually matches columns by Name. If the application saves the extenView layout somewhere, a stored layout would still say "gcExMacth" and might not apply to the renamed column, for example its width or order. I should also search the project for other references to gcExMacth, such as code in the non-designer partial class, event handlers or string lookups like Columns["gcExMacth"]. A missed code reference would fail to compile. A missed string lookup would fail quietly at runtime. I'm told no other code file changes, so probably nothing else refers to it, but I still confirm with a search. The .resx file should not need changes, since none of the grid properties set here are localized resources.

For testing, the checks are simple. The project should build. The extension grid should still show a "Match" column in the second visible position, bound to the Match property and read-only. Looking the column up by its name should find it under "gcExMatch".